In the factoring-company funding import code, the arrays of rows pulled from dtpmtMainListItems for the InvoiceList, ChargeBacks and BatchFunding descriptions are named innn, cbbb and rucc. These names say nothing about what the arrays hold, so anyone reading or maintaining the header-loading block has to work out each one's purpose from the filter string. Rename them so each name states its purpose. Behaviour must stay exactly the same.

The block filters dtpmtMainListItems three times, once each for the descriptions 'InvoiceList', 'ChargeBacks' and 'BatchFunding'. When a filter returns at least one row, it splits the first row's ListItem value on commas into pmtsHeaders, chargeBackHeaders or batchPaymentHeaders. The logic is fine. The problem is only that the locals are named innn, cbbb and rucc. Those names are unclear, and rucc in particular does not even hint at batch funding. The comment markers around each section are what carry the meaning today.

I'll rename the three locals to invoiceListRows, chargeBackRows and batchFundingRows, matching the Description value each one filters on. I'm deliberately keeping this a pure rename. I could swap Count() > 0 for Length > 0, or pull the three repeated select-and-split steps into a helper. Either would change the shape of the code and widen the review for what should be a readability fix, so I'll leave them. The locals are declared inside the if block, so nothing outside it refers to them and nothing else needs to change. I'll check that none of the new names clashes with another local in the method. Since behaviour doesn't change, no new test is needed. The existing import tests, which feed a table with and without each description row, should still give the same header lists, including empty lists when a row is missing.